The VIP progress list shows levels in the wrong order once a level has two or more digits. For example, level 12 lands before level 5 because entries are sorted by name as text. The levels should appear in numeric order, with the header still ahead of them.

Each entry object is named `entryCounterPrefix + result.level`, which is "0000" followed by the level. Level 5 becomes "00005" and level 12 becomes "000012". The grid sorts by name as a string, so those two differ at the fifth character, '1' against '5', and level 12 sorts first. The fixed prefix only works while every level has one digit.

I'll left-pad the level with zeros to a fixed width of `entryCounterPrefix.Length + 1`, which is five characters. Every name then has the same length, so string order matches numeric order up to 99999. Past that the names get longer and ordering could break again, which is probably well beyond any real VIP level. Single-digit levels keep exactly the name they have now. I keep the field so the header's "0000_Header" naming stays tied to it, and I update its doc comment to describe the padding. A test should check that levels 5, 12 and 100 come out as "00005", "00012" and "00100" and sort in that order.